The mini sell order control raises its own "waiting for PIN" event before checking whether a send is possible, while other order controls now share that behaviour. Hosts should see one consistent PIN-focus notification from every order control, raised only when a PIN log-in is actually needed.

Today OrderSellMini declares its own OnPINCheck event. BtnAddOrderRGSellClick raises it whenever Program.PINState is not eStLogin, before calling CanSend. That means it fires even when CanSend then refuses for a lost connection or a missing portfolio. CanSend probably comes from OrderPinControl, which now declares OnPINCheck itself. It raises the event inside CanSend, after the connection and portfolio checks pass and just before RequestLoginPIN. If I keep the local declaration, it hides the base event. A host that subscribes through OrderSellMini would then miss the base raise and get only the local one.

So I drop the local event and the manual raise, and rely on the base. Hosts keep subscribing by the same name, but I still need to check that their wiring compiles against the inherited event. Tests should pin down three things when there is no PIN log-in. The event is raised exactly once per send. It is not raised when the connection is lost or the portfolio is not loaded. It is not raised at all once PINState is eStLogin.